The server registration entry point on the server manager is spelled "SinUpToNet", and its private coroutine is spelled "SinUp". Both should read "sign up". The typo shows up in the public API that the game manager calls and in the comments that refer to it. That makes the code harder to search and read. Callers should be able to use the correctly spelled SignUpToNet name, with behaviour unchanged.

Right now SinUpToNet creates an AsyncTcpRequest. If the stored playerUuid is empty, it starts the SinUp coroutine, which registers under the local player name. Otherwise, when IsFinishUndergroundModeGuid equals 3, it starts UpdateReward instead. The misspelling is only a naming problem. "Sin up" reads as a different word, and anyone grepping for "signup" or "SignUp" misses it. This is especially awkward because the coroutine itself calls request.signUp. I'm doing a plain rename to SignUpToNet and SignUp. I'm not adding an alias or keeping the old name alongside, because the only caller I know of is in GameManager and I'm updating it at the same time. A forwarding method would just keep the typo alive.

The public rename breaks every caller, so beyond GameManager I still need to check the project for other references. Anything that uses the string name, such as Unity SendMessage or Invoke, wouldn't be caught by the compiler. SinUp is private and is started through StartCoroutine with a direct call rather than a string, so renaming it is local. The comments in Update (the C key that clears the uuid) and in OnDestroy (the null check on request) mention SinUpToNet, and I'll correct them too. The only test needed is that the project compiles and that first-run registration still runs through SignUpToNet.